When I continue a saved run, the map does not come back as I left it. The camera should show the ship and pan left and right with the keys, as it does in a fresh run. The quality and camera-mode options I changed before returning to the menu should show their stored values after loading. This should work for both Free and Conquest runs.

Right now the scene setup in Core creates GameManager, the tooltip, InterfaceManager, CampaignManager and the FixedBattleManager first, and only then the main camera with GameCameraMovement. The comment on the new bounds says a loaded run sets only the camera's Y bounds, while GenerateMap sets the X bounds. So after Continue, minX and maxX keep whatever defaults they had. That probably pins the camera horizontally: it cannot pan and may not frame the ship. I will set cam.minX to -120 and cam.maxX to 120 right after the camera's other setup, matching GenerateMap, so both paths start from the same X range. A fresh run still gets them from GenerateMap anyway. I also move the camera ahead of the managers. GameCameraMovement's Start reads the stored camera mode, and InterfaceManager's Start displays it. Creating the camera first should let its Start run first, though I should confirm that ordering holds. The quality label has a related bug. InterfaceManager's Awake shows currentQuality without loading it, so it needs to read the "Quality" pref there, falling back to 5.

A test should cover both Free and Conquest. It should move to a node far from the centre line, lower quality and change camera mode, return to the menu, and Continue. Then it checks that the ship shows on that node and that Left and Right arrows move the camera. It also checks that the labels read "Very High" and "Mouse, Keyboard" and that the Quality pref is 4.